Every time a Spine skeleton animation is played through this method, another End handler is subscribed on that skeleton's AnimationState. None is ever removed, so earlier handlers fire again on later ends. Their hide/callback timers and actions then run repeatedly. Each call's end logic should run only for that call.

Right now the method positions the skeleton, calls SetAnimation on the given track without looping, and then subscribes an anonymous lambda to AnimationState.End. That lambda posts a Timer.S.Post2Scale that fires twice, one second apart, to hide the skeleton and invoke the action. Because the lambda is anonymous and never unsubscribed, handlers pile up on the skeleton. Every later End on that AnimationState re-runs every old handler, including stale actions from earlier calls. End fires per track entry, so this can also be triggered by other tracks or entries on the same skeleton.

I keep the subscription approach but give the handler a name. I declare a TrackEntryDelegate variable, assign the lambda to it, and have the lambda unsubscribe itself first thing. I subscribe only after the assignment so the self-reference is valid. The alternative is to subscribe on the returned TrackEntry's End instead of the state-wide event. That might scope things even better, but it changes which events trigger the handler, so I stay minimal. A test should play twice on the same type and check that the action runs once per call, not cumulatively.